When either product picker (the store one or the self one) runs in customer take mode ("StorageCustTake"), confirming the dialog does not hand the ticks back. The form only rewrites its own comma-joined DetailCodes string, but the caller receives just the SelectProductDetail data set in Tag, and that set is left unchanged. Products ticked in a customer take never reach the caller, and rows unticked there are never removed. Confirming in customer take mode should add and delete rows in the returned data set the same way it does in every other mode.

Both pickers copy grid ticks back through a write-back routine. In one form it is WriteSelectProduct, working on `d` and `ds`. The other works on `data` and `selectproductdetail`. In each, there is an if on the "StorageCustTake" select type that only edits DetailCodes. The `else` branch is the only place that looks up rows by ProdDetailId in the first table of the selection and adds or deletes them. DetailCodes is a private field, and callers such as ProductInfoDAL.SelectProduct probably read only Tag, so in pickup mode the caller's set never changes.

I could expose DetailCodes and have callers parse it. But callers already consume the data set, and the string covers only codes, not the row data they need. So I will drop the `else` and let the add/delete block run in every mode. The DetailCodes editing stays in place, so anything still reading the string is unaffected. The doc comments on WriteSelectProduct and on DetailCodes need updating, and so do the remarks that limited the "needs a first table" assumption to non-pickup modes. That assumption now holds in pickup mode too: `ds.Tables[0]` is read with no null check, so pickup callers must also pass a set that has at least one table. Callers that pass an empty or null set in that mode still need a look.

The test should cover both pickers. For the store form, open it directly in StorageCustTake mode with a blank ProductDetail set, tick the second grid row and confirm. Tag should then hold exactly one row, P0001-02, with CurrQty 80. For the self form, go through SelectProduct with an earlier accepted row P0001-01. Check that it shows as pre-ticked, untick it and tick P0001-02. Afterwards the earlier row should be Deleted and the one Added row should be P0001-02.